When a player earns the pulse result on a song, nothing records that they passed that song on that difficulty, so other screens can't show it after a restart. Also, the "You were Perfect on…" label always ends in a hard-coded "!" and should be configurable.

In the branch of PlayMyAnimationOnEventCall that decides to play the pulse animation, the code reads a PlayerPrefs value keyed by the current song's songID, currentDifficulty and myPrefsNameExt, then sets playPulseAnimation to true. It persists nothing of its own. I want that branch to also write a string flag, "PassedSong-" followed by songID, difficulty and myPrefsNameExt, set to "true". This reuses the key layout the component already uses, so each result family stays separate per song and difficulty. I chose a string rather than an int because it only needs to mark the song as passed. The else branch stays as it is, so a worse result never clears an earlier pass.

For the perfect label, I am replacing the literal "!" with extraEmphasis so each instance can set its own ending. I still need to check that this field is declared with a sensible default, probably "!", so that existing scenes keep their text. Other screens that read the new key probably need updating too. A test should set up a passing result for one song and difficulty. It should assert that only the matching PassedSong key reads "true" and that the key survives a restart.